On Basler GigE cameras, the AOI settings misbehave once an offset is set. With a non-zero OffsetX, widths that would still end inside the sensor are refused, and asking for the full width keeps the old width instead of filling the space left. Offsets that would fit once the width is made smaller are judged against the wrong limit. Height and OffsetY have the same problems. Gamma also fails when the gamma selector is read-only but already on User. Width, height and offsets should follow the sensor's real bounds, and Gamma should be applied in that case.

In the Gamma setter, when a GammaSelector exists, the code returns early only when the selector is read-only and not on User. When it is read-only but already on User, the code goes on and calls SetValue on a parameter it cannot write, so that write probably throws or fails before Gamma is reached. I only need to write the selector when its value is not User yet. The early-return check stays as it is, and the comment above it should describe the new condition.

The AOI checks are the bigger problem. The width setter compares offsetX + width against maxWidth. But maxWidth comes from the maximum of the Width parameter, and on these cameras that maximum already leaves out the current OffsetX. So the offset is counted twice. Valid widths are refused, and a request for the full width never ends up as WidthMax minus the offset. The width has already been clamped to that maximum earlier, so the fix is to compare width against maxWidth directly. The height check works the same way. I'll rewrite both comments with correct numbers: WidthMax 1920 and offset 200 give a Width maximum of 1720.

The offset setters have the reverse problem. They read the maximum of Width, and that value shrinks as the current offset grows. It is the wrong bound for a new offset, because the offset has to fit alongside the current width inside the whole sensor. These setters should read the sensor maximum, WidthMax and HeightMax, through a sensor-maximum getter. I'd rather use that than keep the Width maximum and add the current offset back in. That workaround depends on the camera's feature behaviour, and it is harder to read. The error message when the value reads as -1 can stay as it is.

The USB file has the same width, height and offset logic, so it needs the same fixes. I also want the shared rounding helper fixed, because it decides what "brought down above" actually gives. It takes the modulo on the raw value rather than on value minus min, so results can fall off the device's grid. When rounding up it can land above max. Both should be corrected so that clamped widths stay on the grid and within max. A missing offset still reads as 0, but the new checks compare width against max whatever the offset is.

The configuration test should cover these cases. With OffsetX 8, setting Width to maxWidth should give maxWidth − 8. Setting OffsetX to maxWidth − 200 while the width is still large should be refused and leave 8. After Width is set to 200, the same offset should be accepted. The height case should still reject OffsetY at MaxImageSize.Height − 50 while the height is 100, and leave it at 0.